The tutorial step scripts write every chained action with the ActionChain prefix: ActionChain.Sequence, ActionChain.Parallel, ActionChain.Delay, ActionChain.CallFunction, ActionChain.PlaySound, ActionChain.PlayLTween and ActionChain.MoveRect. The long, deeply nested hand-gesture sequences are hard to read, and the pig pen pickle tutorial is one of the worst. I want these scripts, this tutorial included, to name the action types directly, in line with how the chain actions are now meant to be used across the project. Nothing a player sees or hears should change: same timings, same hand motion, same sounds, same completion behaviour.

Right now PigPenPickleGameTutorial2 builds four action chains. There is the main drag hint, SecondMouseMove, an inactivity version of the first hint, and SecondMouseMoveInactive. Each one is a tree of ActionChain.Sequence and ActionChain.Parallel nodes holding ActionChain.Delay, ActionChain.CallFunction, ActionChain.PlaySound and ActionChain.PlayLTween leaves, and each is handed to _chain.run and registered with _disposer. The prefix shows up on almost every line. In the LeanTween path blocks the real content is the offsets scaled by TURN_RADIUS_FACTOR, and the prefix makes that hard to pick out.

I want to drop the qualifier and write Sequence, Parallel, Delay, CallFunction, PlaySound and PlayLTween by themselves. The sibling tutorials, PopcornChickenTutorial1 and 2 and PrimatePursuitTutorial1, get the same treatment, including their MoveRect calls and the sequence.add(new CallFunction(Complete)) lines, so the whole set reads the same way. One alternative is to keep the prefix and hide the noise with local aliases in each file. That leaves every script with its own naming, so I'd rather use one plain form everywhere.

The change is meant to be purely about names. Every constructor call keeps its arguments and its position in the tree. PlaySound still takes only m_soundFx.GetClip(SCREW_2) here, while the popcorn tutorials still pass the audio source as well. The nesting stays as it is: the Parallel wrapping the sound and the hand sequence in the first chain, and the Parallel of MouseDown and the fade/move sequence in the inactive chain. CompleteEarly still gets connected to m_dragDistPerc.Complete from inside the first CallFunction. SecondMouseMove still ends with Hide(false), a fade delay and then Complete. SecondMouseMoveInactive still ends with the method-group CallFunction(m_tutorialHand.Hide) and does not complete. The reset of the hand to _startHandPos at the start of the inactive path stays as it is. That reset matters because the tween paths are computed from the hand's world position when the chain is built.

The main risk is name resolution. For the bare names to compile, the action types have to be reachable from this file without the prefix. Probably they now live at namespace level, or the file gets a using directive for them. Either way, the top of each touched file still needs a look. Delay, Sequence and especially Parallel are common names. If any of these files imports System.Threading.Tasks, or another namespace with a Parallel or Sequence type, the bare name becomes ambiguous or silently binds to the wrong type. So I'll check each file's imports and not assume it's fine. CallFunction(m_tutorialHand.Hide) also depends on overload resolution picking the right delegate for Hide. It should behave as it did with the prefix, but it's worth confirming it still compiles cleanly.

Beyond the files I'm editing, every other script that uses these actions needs the same pass. Otherwise the old qualified form keeps compiling only if the types are still nested under ActionChain. If the nesting has gone away, any leftover ActionChain.X reference is a build error, so a project-wide search for the prefix is part of the job.

For verification, the main check is that the project builds with no ambiguity warnings. A play-mode test of this tutorial should confirm three things: the hand traces the same two-part gesture and returns to its start position on each inactivity replay, finishing the drag early still completes the step, and the normal path completes only after the hand fades. Checking the popcorn and primate tutorials the same way would confirm that the Parallel nodes still wait on the voice clips, and that Complete is still appended only on first play.